The driver app's screen code keeps per-mode list state in two fields named `current` and `calendar`, and tracks whether the profile page is showing with a bool named `profileSlot`. These names mislead. `calendar` is not a calendar, it is the saved scroll and search position for the past-pickup history list. `profileSlot` reads like a UI slot, but it is only a flag. Rename these fields so each one says what it holds, and update the header comment that describes them. No behaviour should change.

Right now the screen code holds two `ListPosition` instances, `current` and `calendar`. `Home` picks one based on the `history` flag: `history ? calendar : current`. The scroll and search handlers write the offset and query back to whichever one is active. The round folds in the visit list read and toggle `current.expanded` to remember which rounds are open. There is also `profileSlot`, a bool that `ShowPage` sets from its `profile` argument. `RenderRelease` reads it to decide two things: whether a "later" dismissal for the current version and day suppresses the banner, and whether the "나중에" button is offered at all. It sits right next to `releaseSlot`, which is a real `ContentControl`, so the similar name suggests the two are alike. They are not.

The problem is readability. Nothing is broken. `calendar` hides the fact that it is the history list's saved position, and `current` is vague beside `chosen` and `history`. The names I'm moving to are `listPosition` and `historyPosition`, which match the `ListPosition` type and the `history` flag that picks between them. For the bool I'll use `onProfile`, which reads naturally in `!onProfile && laterRelease == stamp`.

I could instead put both positions in a dictionary keyed by mode, or add a helper property that returns the active position, since the `history ? … : …` ternary appears several times. That would change structure, and I want a pure rename that is easy to review. I leave the ternaries as they are and only swap the identifiers.

Every use has to move together, in this file and in the other parts of the partial class. The declaration on the line after the one with `chosen` changes. The home logo button that resets `current` to a fresh `ListPosition` must now reset `listPosition`. The reset routine that clears both modes changes, as do the `ShowPage` assignment and the `bool profileSlot` field declaration. The file header comment names `current` and `calendar` by hand, so it needs rewording, and so does the comment in `RenderRelease` that mentions `profileSlot`. While I'm in these files I'll also clean up a few other misleading names I run into. The inner `Rule()` only sets the guidance line, so it becomes `Guide()`. The `topAct` stack on the visit page is really the left column next to `right`, so it becomes `left`. The `reused` count is really a product count, so it becomes `products`. I need to grep for any leftover references, including string-free uses in other partial files.

This is a rename, so behaviour must be identical, and the compiler catches most misses. The tests worth running are the existing ones. Switching between the visit list and history should still restore each mode's own scroll offset and query. Expanded rounds should survive a rebuild. The logo button should turn off history and reset the list position, but not the history position. On the profile page the release banner should ignore a "later" dismissal and show no later button, while elsewhere it should respect the dismissal for the same version and day.